In the King War shop, if a player buys an item and then picks another row before the server answers, the answer should not change the choice. The info panel should keep showing the newly chosen item and its quantity, with no jump back to the bought row. A test should hold this in place.

The shop view handles a buy answer by updating the item's count in `mode.items`. The panel is probably refreshed at the same point. The risk is in that refresh. If it re-selects the row the buy was sent for, or fills `itemInfo` from the answered item, then a player who already moved to another row sees the panel switch back without warning. I still need to check how the view reacts when the count changes. I am not changing it here. I am adding a test that covers this ordering so any refresh that restores the old selection gets caught.

The test clicks row 0, presses `btn_buy`, and then clicks the second grid row before the answer arrives. The second row is the large potion, a copy of the first with its own name, so the two rows can be told apart. It then steps the session until `mode.items[0].count` reaches 2, which means the answer has been applied. After that it checks that the name label reads "Large potion" and the quantity input reads "1/1". Copying the first row keeps the setup small while the name still shows which row is selected.